The coin launch, limited-item drop, combo handling, egg selection, suit picking and random-event code in logicManager is hard to read. Locals carry names like touchPos1, inPos1, inPos, temp, is500 and canRecover that don't say what they hold. Special items are spawned or returned through raw numbers (30, 31, 50, 39 + index, 42 + index) instead of the item kinds they mean. There is also a redundant cast and an odd short cast. I'd like this cleaned up so the intent is readable at a glance, with gameplay behaving exactly as it does now.

This is a readability pass with no behaviour change. In the coin launch, the code turns the main game object's position into a screen point and calls it touchPos1, although nothing there is a touch. It then builds a world point from the touch x and that screen point's y and depth, and calls it inPos1. The launch force comes from inPos, the offset from heroParent to that point. I'll name these mainScreenPos, aimPos and aimOffset, so the comment about sideways-only aiming and distance-scaled force matches the names. The Chinese comments still apply, so I'm keeping them.

Elsewhere the names mislead. temp holds the limited-item pair from DropLimitItemData, so it becomes limitItem. is500 holds the result of startCheckCombo, and the comment says that result is true only at combo 20, after the chain has been reset and restarted. The name is wrong, so I'll call it chainRestarted. canRecover holds SuitMixedCount(0), so mixedCount says what it is. These are local renames only, and each name is used only within its block, so nothing outside needs to change.

The magic numbers matter more. The egg return builds the value by casting 39 + index or 42 + index to EItemSpVaule. I'd rather write EItemSpVaule.Egg1 + index and EItemSpVaule.Egg11 + index, because enum plus int arithmetic gives the same value and makes the base explicit. That only holds if Egg1 is 39 and Egg11 is 42 in the enum, and the eggs that follow each base have to sit in consecutive values for index to land on the right one. I still need to check both against the enum definition before relying on this. The same goes for the random-event cases. SpawnSp(30), SpawnSp(31) and SpawnSp((short)(50)) become casts of Ball1, Ball2 and Key2, and those members must equal 30, 31 and 50.

On the short cast: the other calls already pass plain int literals to SpawnSp, so it probably takes an int. In that case an int cast of the enum member picks the same overload. If there is a separate short overload, switching to int would change which one gets called. That needs a look at the item manager before I drop the short. The cast around Random.Range(3, 6) is pure noise, since the integer overload already returns int. The 3-to-5 range and its comment stay as they are.

I'm deliberately not doing more. Replacing the chain of coin and hero checks, the egg index mapping, or the switch over event cases with tables or helpers would change structure and could change behaviour. This pass is meant to be a no-op. I'm also not fixing the spelling of EItemSpVaule or SpawnLimtItemSp, since those names belong to other code and renaming them would ripple outward.

Verification should show identical behaviour. A test, or a quick editor check, should confirm a few things. The egg method returns the same enum values as before for each hero and each index. Event cases 3, 6 and 7 spawn the same item ids as the old literals. A combo pickup still skips the increment exactly when startCheckCombo reports a restart. The simplest guard is an assertion that Egg1, Egg11, Ball1, Ball2 and Key2 equal 39, 42, 30, 31 and 50. That would catch any future reordering of the enum that would otherwise silently break these mappings.